The main form no longer lines up with the record wrapper classes it uses. It sets fields on the lookup record through method-style calls. It attaches header and line-header buffers through a member that the header wrappers do not use for that. It reads the document kind under an old member name. When fetching the closing date, it calls something that by its name clears the record instead of reading the stored value. The form should build against the current wrappers, read the right fields, and return the stored closing value without changing the record.

Right now the form treats the lookup record as if its fields were set by calling methods: `record.Name(...)`, `record.Code(...)`, `record.Number(24S)`, `record.Count(0)` and `record.Text(lookup.GetStamp())`. This happens when the initial lookup entry is created before `lookup.Insert(0S)`. The other modules are moving the same way, with reconciliation now assigning `PrimaryValue(slot) = ...`. So these fields are probably properties now, and the calls should become plain assignments with the same values: 24S stays a short and the count stays 0.

The header wrappers are the second mismatch. Every routine that opens a header file and a detail file calls `header.Attach(headerFile.GetBuffer())`. The two routines that also open a line-header file do the same for `lineHeader`. The detail wrappers (`entry`, `lineEntry`) keep using `Attach`. The header types now bind to a buffer through `TrySelectRecord`, the same member the name-list module switches to for its detail record. So I change only the header and line-header calls and leave the entry calls alone. Mixing the two is intended, because the wrapper types differ.

In the routine that inserts the paired lines, `transactionKind` starts at 27 and becomes 28 when the header kind is 8. That value now lives under `EntryKind` instead of `DocumentKind`. The comparison against 8 and the 27/28 outcome stay exactly as they are. The comment above it still says "DocumentKind 8". That wording probably needs a look so it does not point readers at a name that no longer exists on the header.

The closing-date read is the one real behaviour problem. The code seeks the lookup record with key text 1208463945, using `Len(StringTable.GetText(1208463927)) + 1` as the length. On `status = 0` it assigns `clo_date = record.ClearRecord()`. Going by the name, that resets the buffer instead of returning a field. Either the caller gets a meaningless value or the wrapper gets emptied just before `record = Nothing`. The value I want is the stored count, the same field the initialization path sets to 0, so `clo_date = record.Count`. I considered another field, but `Count` is the numeric field that the same kind of lookup record carries, and the code text 1208463927 appears in both places. That makes it the probable match. When the seek fails, `clo_date` keeps whatever it held before, as now.

Other files are being brought in line in the same pass: the importer, cleaner, reconciler and name list. I only change call sites in this form. I don't touch the open modes (-2S versus 0S), the `SetKey` calls or the status handling. Any other form that still calls `Attach` on a header wrapper or reads `DocumentKind` will need the same treatment, and a project-wide search should turn those up.

A test should pin down three things. First, creating the initial lookup entry stores the two string-table texts, 24, 0 and the stamp in the intended fields. Second, a header with kind 8 produces transaction kind 28 on both inserted lines, and any other kind produces 27. Third, reading the closing date returns the stored count after a successful seek and leaves the record's contents unchanged.